On the training schedule screens, the time slots show no icon. Rest slots and planned sessions should each display their picture: the rest icon for an empty slot, or the icon matching the planned session's type. The icons are configured and their clicks are wired, yet nothing appears. The slots look bare and the session type is hard to read at a glance.

In the slot-building code, each branch creates a PictureBox, such as pct20 in one screen and picturebox, picturebox1, picturebox10, picturebox15 in the other. The code probably sets its image location and hooks its Click to the panel's handler, like panel1_Click. But the PictureBox is never added to the panel's Controls, so it never renders and its click wiring has no effect. The comment in the rest branch even says only the hour header and the rest label are added, which matches this. The fix is to add the picture box to the right panel in every branch, rest and planned, for each of the panels. I place the add next to the existing click wiring so each branch reads the same way. I also update the comment in the rest branch. Creating the PictureBox differently or adding it once outside the branches would mean reworking how each branch picks its image, which is not needed.

The test should open the entrainement screen and insert one planned session into DYN_equipe_train. It then switches comboBox1 away and back to force a rebuild, and checks the ImageLocation of the PictureBoxes in panel1 and panel3. panel1 should show images/decor/icones/100.bmp for the rest slot, and panel3 should show the type-0 icon, images/decor/icones/0.bmp. Each panel should hold exactly one icon, so a duplicate add would also be caught.